Sprite frame animations never show their last frame. When the animation reaches the final index it ends without applying that frame. Asking an animation to restore the original frame also has no visible effect, because the sprite is left on whatever frame it last showed. Finished animations should end on their last frame. When restoring is requested, the sprite should then return to the frame it had before the animation started.

In `EffectAnimation.Update` the frame index comes from `Elapsed.TotalSeconds / Delay`. Once it reaches `frames - 1` the code clamps it, sets `IsEnd`, and returns early. That return skips both the assignment of `AnimationFrames[frames - 1]` and `base.Update`, so the last frame is never displayed. The comment claiming `AnimationFrames` needs only `frames - 1` entries repeats the same off-by-one. Nothing records the sprite's starting frame either, so there is nothing to restore to. I'll remove the early return so the clamped last frame goes through the normal intersect check and assignment. I'll correct the comment to say `frames` entries are needed. The starting `BoundRectangle` gets captured in `InitializeTarget` after `base.InitializeTarget`, casting the target to `Sprite`. The branch that runs once the effect has ended puts that rectangle back.

I still need to confirm that the condition guarding the running branch only reaches that restore path when `restoreOriginalFrame` was requested. A non-restoring animation must keep its last frame. The test should use four 10×10 frames at a 0.25 s delay and two sprites that start on the same rectangle, one animation restoring and one not. After four quarter-second steps, both sprites should show `frames[3]`. After a fifth step, only the restoring sprite should be back on its original rectangle. The action queue should then be empty.